The auth request completion handler in the MagicLens authorization code is misspelled as "HandleAuthRequestFinsished". Rename it to the correctly spelled name everywhere it is referenced, so the code reads cleanly and stays searchable. Behavior must not change.

The method that handles authService.AuthRequestFinishedEvent is named HandleAuthRequestFinsished, with a stray "s". It is referenced in three places: the unsubscribe-then-subscribe pair just before authService.Authorize(credentials) is called, and the self-unsubscribe at the top of the handler, which runs before HideConnectionOverlayForm and the switch on e.Status. I rename all of them to HandleAuthRequestFinished in one go. If one reference kept the old name, the build would fail. Worse, a -= could end up pointing at a different delegate than the +=. Then the handler would stay attached and fire more than once on later requests.

The method is private, so probably nothing outside this class calls it. Still, I should search the project for the misspelling in case other files or comments use it. No test is needed for a pure rename. Compiling shows the references are consistent. A quick sign-in would confirm the overlay still hides and the handler runs once per request.